Searching measurements by name fails when no user account is specified. The query builder produces invalid SQL in that case instead of returning the matching measurements across all users. Both affected lookups in this data class should accept a search text without a user filter.

Both query builders in this class add the `AMG.UserAccountId = @userId` condition only when a user account id is given. Every later condition, such as the `MeasurementName like @searchText` filter, is written with a leading ` AND `. The `WHERE` keyword is probably already in `stb` before these conditions. So when there is no user id but there is search text, the SQL becomes `WHERE AND (...)`, which SQLite rejects.

The smallest fix is an else branch that appends a neutral ` 1=1 ` so each later ` AND` always has something before it. I prefer this to rewriting the builder to collect conditions and join them, because every later clause already assumes a prior condition. The same pattern appears twice, so both methods need it. I should check whether the case with neither user id nor search text leaves a valid trailing clause.

Tests should cover:
- no user id with search text
- no user id and no search text
- user id only
- user id with search text

For each case, check that the query runs and filters correctly.